The LAN network service can't be used off Windows. Every event it raises first checks for a WPF Application and its dispatcher. This makes it unusable where WPF isn't available, such as the cross-platform test project that drives two service instances over 127.0.0.1 to check meeting chat and screen-frame packets. I want the service to raise its events directly in that situation. On Windows, handlers that touch UI should still receive them on the UI thread as they do now.

Right now each event goes through one of three helpers that do the same thing: RaiseOnline, RaiseOffline and RaiseOnUi. Each reads Application.Current, and if there is an app whose Dispatcher is not on the current thread it calls BeginInvoke; otherwise it invokes inline. The first two are copy-pasted versions of RaiseOnUi that wrap the event invocation in a new Action. Because the WPF types sit directly in these methods, the JIT has to resolve them as soon as any event is raised. Where WPF isn't available, that fails even though Application.Current would just be null. So a cheap null check isn't enough. The WPF references have to live in a method that never gets compiled off Windows.

I'll make the two duplicates delegate to RaiseOnUi. RaiseOnUi will call act() directly unless OperatingSystem.IsWindows() is true and a new static method, marked NoInlining, reports that it posted the action. That method holds all the Application and Dispatcher access. It returns false when there is no app or we're already on the UI thread, and in that case the caller runs the action inline. NoInlining keeps the WPF types from being pulled into RaiseOnUi's body. On Windows the behaviour is the same as before. The test should pin that on a non-WPF runtime a chat packet and a binary screen frame sent from one instance fire the matching events on the other within ten seconds, with the sender's id, name and IP recorded. Other WPF uses in this service may still need a look.